Tapping a character, monster or NPC on the touch screen does nothing today: sprites in the scene cannot be picked by tap, so players cannot lock a target or open NPC dialogue by touch. Each sprite needs to be pickable by tap, at roughly person height.

Right now GSprite creates The3DGameObject under SceneRoot, puts it on the "Sprites" layer and attaches GObjectOwner so it can be traced back to the sprite. It has no collider of its own, though. A physics ray from the camera probably has nothing reliable to hit, since the model (BodyObject) hangs underneath and may have no collider, or one of the wrong shape. The new tap handling in the scene goes through HitIObject and only falls back to a ground raycast that excludes the "Sprites" layer. So sprites need a collider on the object that carries GObjectOwner.

I'll add a BoxCollider directly on The3DGameObject, sized 1 by 2 by 1 with its center at y = 1, so it stands on the sprite's feet and is about one person tall. That is simpler than building colliders from each model's mesh, and it stays stable when the body is swapped. I still need to check that HitIObject casts against this layer and resolves GObjectOwner on the object it hits. A test should show that a tap at chest height on an NPC starts the walk-to-dialogue, and that a ground tap next to a sprite still moves the leader.